When a delta sync cycle fails, for example because the ERP database cannot be reached, the agent only writes the failure to its local log. The cloud never learns that the agent is stuck, so operators don't see it. A failed cycle should be reported to the cloud with the error message and the agent version.

Today `SyncEngine.RunDeltaSyncAsync` catches any exception, logs "Delta sync failed", and swallows it. The loop keeps running, lastSync stays the same, and the next cycle fetches the same window again. `ReportSyncErrorAsync` already exists on the cloud client, and the current test calls it directly with a fixed string. Nothing connects it to a real failure. I'll call it inside that catch block with `ex.Message`, after logging. The catch still doesn't rethrow, so the retry behaviour is unchanged. I'm not reporting from the caller's loop, because the engine swallows the exception and the loop probably never sees it. If reporting itself throws, it would escape the catch. I should check whether `ReportSyncErrorAsync` tolerates an unreachable cloud.

The test should exercise the real path rather than the helper. Set `ErpType` to Pusula and point the connection string at a free local port with a short connect timeout. Build a `SyncEngine` through `ConnectorFactory` and run one delta sync. Then assert that exactly one error report reaches the stub cloud, that its text mentions SQL Server, and that it carries `AgentConfig.AgentVersion`.